The AR scene colour tests repeat the same setup in each test. Each one writes the stadium, base colour and parts colour into PlayerPrefs, starts the "ar" scene and reads the materials off a named model. The second test does this twice, and its second pass relies on colour prefs left over from the first. I want that setup done in one place, with each test stating only the stadium and the model it expects. The tests should read more clearly and be easier to extend with more stadium cases, and the assertions must not change.

Right now storedColoursAreUnpackedIntoTheMaterials sets "stadium" to BABY, sets "baseColor" to 0x3366CC and "partsColor" to 0xFF0011, calls Scenes.start("ar"), then takes the materials from the Renderer on "baby(Clone)". adultSwapsBaseAndPartsAndAnotherStadiumLightensAll repeats those steps with ADULT and "adult(Clone)". For ELDER it resets only the stadium, restarts the scene and reads from "baby(Clone)". That last pass depends on the colour prefs still being set from earlier in the same test, which is easy to miss.

I'll pull this into one static helper that takes the stadium string and the model name, writes all three prefs, starts the scene and returns the materials. Each call then sets both colours again explicitly, so the ELDER pass no longer leans on earlier state. The values are the same as before, so its expected lightened colours stay valid. I'm passing the model name in rather than deriving it from the stadium, because ELDER maps to "baby(Clone)". Encoding that mapping in the test helper would duplicate production logic, and passing it keeps that fact visible in the test itself.

The assertions stay exactly as they are: the blue/red split for BABY, the swap for ADULT, and the +0.001 lightening plus white third material for ELDER. The tests themselves pin down the behaviour, so I only need to confirm they still pass with the same expectations. It's probably worth checking whether other scene tests could use the same helper later.